The WPF charting code that draws marker labels and cursor strip-line ticks does not line up with the rendering-definitions API. It builds label text items and receives label positions with an unqualified `PointFloat`, which can resolve to the wrong type in the `ElvaRo.WPF.ChartingMVVM` namespace. It also passes strip-line coordinates and a line-type argument that are not what `MakeLineDrawData` expects. The code should compile against the shared rendering types without ambiguity. Marker labels and strip-line ticks should render exactly as before, and the related axis and mini-scale drawing should be fixed the same way.

Right now the marker label path creates a `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` and hands it a `new PointFloat(fX, fY)`. It then stores the result of `GetLabelPosition(objTitle, amxcp)` in a plain `PointFloat`, which it uses to build the `RectangleRD` around the label. Inside `ElvaRo.WPF.ChartingMVVM`, that bare name probably binds to a different point type than the one the rendering-definitions constructor takes and `GetLabelPosition` returns. So the types do not match. The strip-line tick code has a similar problem. It calls `m_rd.MakeLineDrawData` with `global::tasjg.amvjg` as the first argument, and that identifier's meaning is unclear. It also passes `arrStripLineCoordinates` directly, although that array is probably the local point type and not the rendering one.

The least invasive fix is to name the types outright rather than change `using` directives. Fully qualifying `PointFloat` as `global::ElvaRo.RenderingDefinitions.PointFloat` at the constructor and at the `fVec` declaration removes the ambiguity only where it matters. Other code in the file that really wants the local type is left alone. A file-wide alias would be riskier, because the same short name appears elsewhere, for example in the unqualified `PointFloat[] skippedMinorPoints` in the axis grid code. For the line-type argument I plan to pass `global::ElvaRo.RenderingDefinitions.LineDrawDataType.Undefined`, which the parameter probably expects. For the coordinates I plan to convert with `arrStripLineCoordinates.ToRenderingType()` and not retype the array where it is built, so that the code filling it stays as it is.

Both branches of the strip-line call need the same treatment. One branch passes a single scalar index, `arrStripLineIndices[0]`, when `arrStripLineIndices` has exactly one entry. The other branch passes index `0` and the whole array. Missing either branch would leave one path broken. I still need to check how `ToRenderingType` handles a null or empty array, and whether `arrStripLineCoordinates` can be null at this point. I also need to confirm that `Undefined` draws the same way as the old argument did, rather than assuming it. The same pattern applies elsewhere: the mini-scale X and Y labels, the triggering grid, and the axis minor and major grid calls with `tasjg.amvjg` all need the same qualification and enum change, so the edits should be made together.

A test should check that a marker label's centre and its measured rectangle come out the same as before for a known font and position. It should also check that strip-line ticks are emitted with the same coordinates for both a single index and several indices. Finally, it should confirm that the clip-rect cropping that follows, using `m_rd.GetClipRect()`, still trims the stripline on the left side of the graph.